The material-management data access and reporting code expects more from the shared query and response models than they offer, so it does not build. Stock-status and purchase-item queries cannot carry date ranges, item, group, tag and store filters, search text, sorting or paging. Search queries cannot name the SQL text or procedure to run, and the stock-inward request cannot say which store, user and location it belongs to or whether it came from a submit. Responses also need somewhere to return typed results alongside the existing lists. These models should carry all of that.

The classes in this file are thin carriers between controllers and data access. The stock-status query holds only totals, a row number and the DataTables `AjaxPostModel`. The responses hold a status code, a message and an output list, or for common search an MVC `JsonResult`. The stock-inward request holds `CheckedStockEnquiryDataList`, a list that starts null, but has nothing about the store, user or location, and no submit flag. The data access that builds purchase requests already reads `IsButtonSubmit` and `HospitalStoreId` from the request entity before it emails the request. The stock-status and item-master code also wants filters and paging these classes do not have. So the need is missing members, not wrong behaviour.

I'll add plain auto-properties. On the stock-status query these are `FromDate`/`ToDate` as strings, item title and code, balance quantity, `ExpiringinInDays`, the group, sub-group, category, tag and store ids, `PrefixText`, `SortName`/`SortOrder`, and nullable `page`/`rows`. I'm keeping dates as strings because that is what the other query classes here and the grid front end send. Leaving `page` and `rows` nullable lets "not supplied" differ from zero. `PurchaseItemQueryString` gets the request and date range, store, tag and item ids, `PageNo`/`PageSize`, and the stock item code and name.

For results, I considered putting typed data into the existing `...ListOut` members. But `StockStatusListOut` and `ItemMasterListOut` are already typed for current callers, and `CommonSearchListOut` is a `JsonResult`. Changing those would break whatever reads them. So I'm adding sibling members instead: a `StockStatusEntity`, a `List<ItemMasterEntity>`, a `CommonSearchEntity` that wraps a `DataTable`, and a `StockTransferRequestDetailEntity`. Old callers keep their shape, and new code fills the entity members. These types live in `LordeFen.Core.Business.MaterialManagementBE`, so this file needs to resolve that namespace. Whether a using directive is already present still needs a look.

The common-search and common-get queries get `commonSearchSQLSP` and `CommonGetSQLSP`, plus `Viewflag`, so the caller can say what to run. The shared helper gains `isCommand`, which checks that text matches a command type: no whitespace means a procedure name, and whitespace means query text. That check belongs in the code that runs the query, not in these models. The casing of `commonSearchSQLSP` and `page`/`rows` is odd, but it matches what the consumers expect, so I'll leave it.

On the inward request, `UserId` and `LocationId` are nullable, so missing values show up as null rather than 0. `HospitalStoreId` and `IsButtonSubmit` are plain value types with defaults of 0 and false. A request that omits the flag therefore counts as not submitted and sends no mail. The `OrgId ?? 0` at the call sites suggests `OrgId` is nullable on that entity. I'll treat that as probable and check it rather than assume it.

For tests, I want the affected projects to build. JSON binding of a stock-status query should fill the new filters and leave `page`/`rows` null when they are absent. A purchase-request save with `IsButtonSubmit` false should not reach the mail path. The existing `...ListOut` members should still serialise exactly as before, with the new entity members null unless data access sets them.